In the VBOX4 setup UI, the IMU image does not redraw its points when one of its lever arm offset properties is set to a new object. The marker positions then stay stale until an individual offset value changes. Assigning an offsets object should refresh the drawing right away.

There are three dependency-property changed callbacks in this control, each for a different ImuLeverArmOffsets property. Each one detaches ImuLeverArmOffsetPropertyChanged from the old value and attaches it to the new value. That keeps later edits to individual offsets flowing into the image. The swap itself, though, never causes a redraw. So the points keep reflecting the previous object until some field on the new one raises PropertyChanged.

The fix is to call imuImage.UpdatePoints() at the end of each callback, after the handlers are rewired. It should run regardless of whether the new value is null, since clearing an offsets object should also update the display. I still need to check that UpdatePoints copes with null offsets.

Calling it from the callbacks fits better than faking a PropertyChanged event. It reuses the same redraw path the handler probably already uses.

A test should assign a new offsets instance to each of the three properties and verify that the points move without touching any individual field.